Filtering contacts by e-mail or IM address in the Exchange get step is unreliable. A contact can hold up to three e-mail and three IM addresses, but the search only checks the first of each. A contact whose matching address sits in the second or third slot is missed, and a "Not Contains" condition can keep a contact that has the text in another slot. A condition on Email or ImAddress should hold when any of the contact's addresses meets it, and "Not Contains" only when none does. Filtering tasks by their "To" (contacts) field should also work.

Today the property filter loop looks up each property name in the object type's field dictionary. It builds one filter with GetBaseSearchFilter against the mapped definition and adds it when it is not null. For contacts the address conditions map to a single schema property, ContactSchema.EmailAddress1 or ContactSchema.ImAddress1, so EmailAddress2/3 and ImAddress2/3 are never looked at. That is the cause of the misses. The task dictionary has no "To" entry at all, so a "To" condition on a task fails the TryGetValue and is skipped without notice. Mapping it to TaskSchema.Contacts covers that.

I want to leave the name-to-definition dictionaries alone, with one entry per user-facing name, and expand afterwards. A separate map keyed by the first slot's definition lists all three slots. When the looked-up field is in that map, I build the same base filter for each slot and combine them in a SearchFilterCollection. Adding user-facing names such as Email2 or Email3 would be the other route the dictionaries suggest. But users would have to repeat every condition three times and would still get AND semantics between them, which is wrong for "any address matches". Keying off the definition rather than the name also means the expansion follows whatever name maps to those schema properties.

The logic needs care with negation. For positive operators the slots combine with Or. When GetBaseSearchFilter hands back a SearchFilter.Not, as it probably does for Not Contains, each slot's filter is already negated. So I combine them with And, giving "no slot contains the text". I decide this from the first filter's type, which is built from the same operator and value as the per-slot ones. I only expand when that first filter is non-null, so an operator that yields no filter still adds nothing. I build the per-slot filters with LINQ Select, so the file needs System.Linq in scope; I should check the usings. I also need the SearchFilterCollection constructor that takes an IEnumerable.

Tests should cover the Equals and Contains operators. A contact whose only matching e-mail is in the second or third slot must be returned. A Not Contains on Email must exclude a contact that has the text in any slot and keep one that has it in none. The same checks apply to IM addresses. A task filtered on To should return only tasks whose contacts match.